While an attack is already playing, a new single or double tap still overwrites the dragon's stored attack type, even though no new attack begins. Code that reads the attack type mid-swing then sees the wrong value. A tap that arrives during an attack should leave the current attack's type untouched.

At the moment `singletap` writes `attacktype=1` and `doubletap` writes `attacktype=2` as their first statement, before checking `StatesCS.attacking`. When an attack is already in progress, the guard stops a new attack from starting but the type has already been overwritten. So a double-tap attack can be relabelled as a single-tap one partway through, or the reverse. Other code that reads `attacktype`, probably for damage or hit handling, would then act on the wrong attack.

The fix is to move each assignment inside the `if (!StatesCS.attacking)` block, next to the other state it sets there, `shielded=false` and `attacking=true`. I'm not adding a separate "pending" type, because a tap during an attack is simply ignored, so there's nothing to queue. `rand` is still rolled outside the guard, which does no harm. A test should tap during an active attack of one type and check that `attacktype` keeps its original value. It should also check that a tap while idle still sets the type.